When a remote client reads a channel's state over the TCP link, the text it gets back is not always the state's real name. An idle channel can come back as "Ready", "Reset" or "Stopped", and a running one as "Run" or "Auto". Clients need one stable name per state, the same as the enum member, so they can compare reliably.

ChannelState gives many extra names to the same few values. Ready, Reset, Stop, Stopped, AXIS_ASSIGN_OK, SERVOSETTED and more all equal Idle. Run, Auto and Machining equal Running, PausePressed equals Paused, and EStop and EStopReset equal Estopped. Enum.ToString on a value with several names does not say which name it returns. The TCP side probably turns the value into text that way, so "Idle" can go out under any of its aliases. I could map names in the TCP layer, but the aliases also leak into callers. NcTune tests Reset and Stop as if they were two states, when both are Idle. So I am dropping the aliases from the enum, leaving one name per value.

After that, every caller that used an alias needs moving to a canonical name, and each needs a look at what it meant. That covers the NcTune checks such as AXIS_ASSIGN_OK/SERVOSETTED becoming Idle and Auto becoming Running, and the channel and NcTune tests that expect Ready. For the test, I am giving the Probe class a State property. I set it in turn to Idle, Running, Paused and Estopped, which are among the values that had aliases. Each time, I read "Phoenix.G.TcpProbe.State" through GetPhoenixG and require the exact name back.